The helper that compares two directions is called "parallel", but the places that use it, such as checking a line segment's direction against a face normal, read as if it tests for perpendicularity. The misleading name invites wrong fixes. It should be renamed to match the perpendicularity check, with no change in behaviour.

In this file two loops walk a set of curves. For each Line they take the direction from endpoint 0 to endpoint 1 and pass it, with a normal (xyzNormal in one loop, pt in the other), to AreLinesParallel. The first loop then uses the segment length, and the second pushes the sum of the two endpoints into ps. A segment that lies in a face is perpendicular to that face's normal, so the helper is probably a perpendicularity test wearing the wrong name. Before renaming I still need to read its body to confirm that.

I am renaming rather than changing the body or flipping callers. Any logic change would quietly alter every caller, including the attach check on child and parent bounds and the negated test in the cvAry loop. Both overloads need the new name, the Line one and the XYZ one, and so does every call site in the project. A test should show that results are the same as before for both overloads, including null inputs.